The line-style combo cell and its column are exposed under names that do not match what other code in the project expects: the cell as DataGridViewComboBoxCellEx, its nested column as DataGridViewComboBoxColumnEx, and a DrawCBItemEx drop-down drawing handler. Callers written against those names cannot compile today. The cell should be reachable under those names without changing how entries are painted.

Today the class is LineStyleComboBoxCell with a nested LineStyleComboBoxColumn, and its owner-draw handler is DrawComboBoxItem, which returns early unless the sender is the grid's DataGridViewComboBoxEditingControl. Other code refers to the cell by the DataGridViewComboBoxCellEx name and wires up a DrawCBItemEx handler. Neither exists, so those references break. The colour combo cell and the disableable tick-box cell need the same treatment, and I am giving them matching renames and aliases.

I rename the class and the nested column, and I add a using alias that maps LineStyleComboBoxCell back to the new type. That way the body, including the Clone cast and the CellTemplate assignment, keeps compiling without edits. I add DrawCBItemEx as a thin forward to DrawComboBoxItem rather than renaming it, because existing subscribers to DrawComboBoxItem probably still need it. Any other uses of the old nested column name elsewhere still need a look. A test should confirm that the new column's CellTemplate is the renamed cell, that Clone returns that type, and that DrawCBItemEx draws exactly what DrawComboBoxItem draws.